Two test suites each play level two twice, once slower and once faster than the best time: one checks the points awarded, the other checks the results screen text. Check both in a single playthrough, so the suite stops repeating this slow scenario while keeping the same guarantees.

Right now OnlyABetterTimeEarnsMoreTimePoints in ProgressTests boots, starts level two and completes it at 20.5 s. It then completes it at 25.5 s and asserts that AwardPoints is 1, that PreviousCompleteTime and BestTimes[1] stay at 20.5 and that no upgrade is pending. Finally it completes at 10.5 s and expects 1 + 17 points and a score of 66 + 1 + 18. The results-screen test in ScreenTests already plays the same sequence: it starts level two, finishes slower at 25.5 s, restarts, then finishes faster. The differences are that it finishes faster at 19.5 s and asserts on the results-screen texts. Keeping both means booting and playing the same level twice for overlapping coverage.

I'll delete the progress test and move its point assertions into the screen test, reading them from GameManager.instance. I won't add text checks to the progress test instead, because the screen test already has the UI lookups and the restart flow. The faster run there is 19.5 s, not 10.5 s, so the expected values must be recomputed, not copied. Against the old best of 65, that time is worth 67, which gives 1 + 2 awarded points and a score of 66 + 1 + 3. The merged test should still pin down three things: a slower run earns only the base point, it leaves the best time unchanged and triggers no upgrade, and a faster run awards the difference and records the new best.